The GaborNoise state code is hard to follow. Many operator, slot and input-pin-group fields on the node's state, the fallback app host it makes current, and the Sin operator type all have opaque, hash-like names that say nothing about their role. The state class and the Evaluate path already use readable names, so the code that creates the initial state and restores it must match them. Otherwise the node does not build. The node's behaviour must not change: same defaults, same sub-context identifiers, and the same wiring of Sin, Cos, the two constant and the negate operators.

Two places in this file touch the GaborNoise state by field name. The restore path makes a fallback app host current when no frame is active and calls `CompilationHelper.Restore<GaborNoiseState>`. `CreateInitialState` does the same, fills a fresh `GaborNoiseState` through an object initializer, and then assigns each operator node from its `Create` call with a sub-context keyed by document id and node id. Both still refer to `__fallback___99` and to a mix of readable and opaque fields. The opaque ones include `__pin_group_Input_In_TxqNzCj6Q4dQPRxMus4xqI`, `__slot_FnDOeZvVLahLe3Hv0vCt0s`, `__slot_I6091aDTqa5Pgh9x6bYxfC`, `__slot_M139jOllx1CN9YJkdCNou2`, `__p_P4pSIRedThtNXZ3BRW6InM`, `__p_Nf6qyv4EoXXPALkQNyenGW` and `__p_M9c4ez13tkqLEUzptasWHg`. The Sin operators are still built as `Sin_CZRy1mE8fUYLORjRC0pFuM<float>`.

The state class now declares these members under the positional scheme that its neighbours already follow. The fields are `InputPinGroup03`, `SlotState02`, `SlotState06`, and probably `SlotState07`. The Cos operator is `PinValue15`, and `PinValue14` is typed as `SinNode<float>`. Evaluate already reads `InputPinGroup03`, `PinValue15`, `PinValue27` and `PinValue28`, and makes `FallbackAppHost` current. This file is now the odd one out, and it will not compile against the new declarations. I will not add aliases or keep the old names around. That would leave two names for one field, and readability is the whole point of the renaming.

The fix is mechanical, but each mapping has to be exact. The pin group that follows `SlotState01` becomes `InputPinGroup03`. The T-typed slot after it becomes `SlotState02`. The two float slots around the `MRs2fWE5XzaPLGkFz3r6Dh` group become `SlotState06` and `SlotState07`. The Cos node created with sub-context id `P4qSNHsvTgoQMT3BEJ4HgE` goes into `PinValue15`. The two-constant node with `Nf8izk0VqZKDJBbUJgopYI` goes into `PinValue27`, and the negate node with `M9x4ay02akcUOUjvmhjQXr` goes into `PinValue28`. Those two feed one into the other in Evaluate, and since their types differ, swapping them would not type-check. Both Sin creations, `PinValue14` and `PinValue31`, switch to `SinNode<float>`. Cos keeps `Cos_IeRvFfhMB4jNkL34AF1Cus`, and the two-pi constant keeps `TWO_PI_FNomvK7wsL7PQ16bjvPdR8`, because the declarations still use those types.

Some things must not move. I keep the defaults as they are: null for pin groups, `CreateDefault<T>` for `SlotState02`, and `CreateDefault<float>` for the float slots. I also keep every `CreateSubContext` id untouched, because those ids tie each operator to its node in the document and renaming a field must not re-key it. The remaining `__pin_group_Input_In_*` fields, such as `LnKq19LLd9TPXJRMUB6UZA`, are still declared that way, so I leave them alone here.

Since `GaborNoiseState` is `[Serializable]`, renaming fields may change what persisted state looks like. I still need to check whether anything stores and restores this state across builds. If something does, old snapshots could fail to restore into the renamed fields. The other files in this rename also need a pass, including the one with the readable `NeighborhoodNode` and `TwoPiNode` names, so that every reference lines up.

The first check is that the project compiles against the new state declarations. A test should then create the initial state and confirm that `PinValue14`, `PinValue15`, `PinValue27`, `PinValue28` and `PinValue31` are non-null and of the declared types. It should also confirm that `InputPinGroup03` starts null and that the renamed slots hold their defaults. Finally, it should run Evaluate once for fixed inputs, restore the resulting state, and compare the shader output with a baseline taken before the rename. That pins down that the Sin/Cos and two/negate wiring did not get crossed.